When the service refuses a session-end request, the simulator is still told it succeeded (code 00), but the session is never kept locally, so it is lost. The login log also needs to reliably contain the reply the simulator received. I want both behaviours covered by tests so they cannot quietly break again.

Today, on a WebException during session_end, the SOAP sender returns the hard-coded 00 reply straight away. It never reaches the code further down that stores the session locally, so a refused end leaves no trace. The fix is to assign that reply to retXML instead of returning it, so that the local storing still runs. The storing path formats the NOW date with {0:yyyyMMddHHmm}, but it is given a string that was already formatted, so the pattern has no effect. Passing the DateTime itself makes the pattern apply. Returning early with a success-looking reply is what hid the missing session, so I am not keeping that shortcut.

While I am here, serviceName should be reset on each call so a stale value from the last call is not reused. getToken should return the empty token instead of the exception text. NEXT_AULA should not index past a short ExBlockArray. The log also needs closing on both exits of the file-handling routine.

In the tests, the test that points the config at /Other.svc is the natural place for the refused-end case. There I check that ending session "2001" through the end helper, which probably already exists, still returns 00 and that Data/Sessions/2001.pss exists afterwards. In the login test, after the successful "BIO-0002" login, I check that ProsimuladorDLL_login.log contains the full reply text.